The view code reaches each service's singleton through the generic base, as in ServiceBase<HistoryService>.Instance. That is verbose and ties the pages to a base-class detail. Call sites should read HistoryService.Instance, MessageService.Instance and so on, with no change in behaviour. The history page also carries a few small readability nits.

Right now the history page's load-more handler calls ServiceBase<HistoryService>.Instance.GetHistoryAsync. It passes _historyType, the item type looked up in _historyItemTypes, the current item count as the offset, and SearchResultsPageSize. The same generic-base pattern appears across the messages, password and incoming-call pages for MessageService, UserService and ChatService. I want every caller to write HistoryService.Instance and similar. Instance is probably a static on the generic base, so naming it through the derived class already resolves to the same member. Even so, each service's declaration still needs a look to confirm it derives from ServiceBase of itself. I am changing only the call sites and leaving the singleton mechanism alone, so the arguments and the order of the calls stay exactly as they are.

While I'm here, I'm renaming the unused predicate parameter of CanLoadMoreItems from b to obj. It still just returns canLoadMore. In the generated messages view, the stray heightRequest local goes, because it is only assigned and never read. A useful test would check that paging still asks for the next page at offset lastItems.Count, and that a history type missing from _historyItemTypes still throws as before.